When StartEntityValidationCheck fails partway, for example because a query or a task throws, the head queue of the validation pipeline is never completed. The downstream stages keep waiting for input. Every exit path should end the pipeline input so the stages can finish and cleanup isn't left hanging.

Right now getRetargetingListEntityData is declared inside the try block. It is the head of the pipeline: reader, then value check, then relation drain, each stage bounded at 100 items. The comment says a stage completes only after the stage before it completes. So if an exception skips the normal completion of the head queue, the later stages probably keep blocking on input. The finally block only completes and disposes validationDBManager. It never tells the pipeline that input has ended.

My fix is to move the declaration above the try so that finally can see it, then call CompleteAdding on it in finally before the DB manager is completed. Calling CompleteAdding again after the normal path has already done it should be harmless. The sibling validation classes need the same treatment on their own head variables. In those classes the head is held separately (input_, firstOutput, result) because the working variable gets reassigned to later stages. Here the head variable is aliased as entityValueValidationData, so I call it on getRetargetingListEntityData directly. A test should throw mid-read and check that the head queue reports IsAddingCompleted and that the method returns instead of hanging.